In TribalCourierBrain's arrival check, the per-axis distances to the target destination sit in variables named num and num2. Those names hide which axis each one measures. Give them descriptive names so the check reads clearly, and keep its behaviour exactly as it is.

The courier's travel logic takes the absolute difference between targetDest and the current position on x and on z, ignoring height. If either value is greater than destinationFudgeDistance, it resets travelUpdateTime and calls MoveToward. The comment above explains that this makes the arrival zone a square. The variables holding the two differences are called num and num2, so a reader has to trace back to their assignments to tell which axis is which. That matters when checking that y is left out on purpose. Naming them distanceX and distanceZ makes the condition read the same way the comment describes it.

This is only a rename. The comparison operators, the use of Mathf.Abs and the body of the branch all stay the same. I am not merging the check into a single Vector2 distance, because that would turn the square into a circle and change when the courier counts as arrived. The variables are local, so nothing else refers to them. No new test is required. Any existing test of when the courier arrives should still pass unchanged.